In the CityWar tests, the English table leaves the score/strength-left text blank. Only the one result-screen test sets it, and it does so partway through. Any other test that reads the strength left from that label sees an empty string. The text should be filled in for every test from the shared setup, so all tests can read it.

The constructor boots the scenes and waits for EFGameManager to finish loading data. It then overwrites a few blank English texts, CW_NotReachTips, CW_JoinCityError04, CW_TipIdle and CW_LeftCityError01, so tips can be told apart. IBT_PVPResultScoreFriend is different: it is set only inside the result test, just before it waits for m_LblScoreNum.text to become non-empty. Any other test that relies on that format to see the strength left probably gets an empty label. It also depends on running after the result test.

I am moving the "{0}" assignment into the constructor next to the other overrides and widening the comment to say these texts also carry the strength left. Keeping a copy in the result test would be redundant, so it goes. The result test still waits for a non-empty label and counts active stars, which should behave the same because the text is now set earlier. A test should check that the strength-left label shows a number without setting the text itself.